Two cases in the asset cache pool are wrong and need tests. An object whose pending load was replaced by another path still ends up listed as a reference on the first asset. A request made after the waiters of a running load were dropped does not join that load cleanly. Each load should reference and call back only its current requesters.

Today `RemoveLoadingAsset` clears the waiter list for the path. The key stays, so the load still completes and is cached. But a later request finds an empty list and probably cannot get the load info it relies on. When an object switches to another path, its entry only loses its `Call` and keeps `refGameObjHash`. So on completion the object is still added to the old asset's `GameObjRefList`, and that can disturb the mapping for its newer load.

I'll keep the entries in both places but neutralise them. I'll null `Call` and set `refGameObjHash` to -1, rather than removing or clearing them, because the entries still carry what a joining request needs. Freeing a cache entry should also clear the mappings of every object still listed on it. The tests should pin two things. First, the replaced load leaves the Icon entry with an empty `GameObjRefList`. Second, after the waiters are dropped a new requester gets its callback, the dropped one does not, and the list holds only the new object.